When a network scan finds a known device's MAC at the address of a separate MAC-less entry, the two are merged into one device. If that MAC-less entry had a real, user-given name (for example "Brother") and the surviving device only had an address-derived name, the stored device should end up with the real name. It should also keep it when later scans report the address-derived name again. Today the user's name does not reliably survive in the database, so renamed devices appear to revert.

In DeviceListManager the keeper is saved through the main context before the merge. MergeDuplicatesByMac then opens its own cleanupDb, finds each duplicate by DBID, removes it, and saves. Whatever the merge carries from the duplicate into the keeper is probably set only on the in-memory object. The cleanup context tracks only the removals, so nothing writes the keeper again. The live device may look right, but the stored row keeps the old name, and a reload would show "127.0.1.5" and not "Brother".

The smallest fix is to attach the keeper to cleanupDb as modified with KnownDevices.Update(keeper) before its SaveChanges. The deletions and the carried fields then commit together. I'd rather not move the earlier db.SaveChanges after the merge. The existing comment says the keeper has to be saved first because the duplicate rows are deleted through the separate context, and I don't want to change that ordering. I'll reword that comment to say the merge also saves what it carries into the keeper. The keeper's key differs from every duplicate's key, so attaching it should not clash with the entities found for removal. It is still worth checking that nothing in cleanupDb already tracks the keeper.

The test should set the scenario up the other way round from now. pc1 gets an address-derived name and the MAC-less entry gets the real name "Brother". After the scan, the test checks that the single stored row has "Brother", the new IP, the description that was kept, and the original FirstSeen. It then repeats the same scan and checks that the address-derived name from that scan does not replace "Brother".